Scanning an order QR code on a device with an English (or other dot-decimal) culture gives the wrong coordinate, or fails outright. The "x;y" coordinate pair has to parse the same way whatever the device culture, whether a value uses a dot or a comma as the decimal mark.

Today the QR order parser splits the coordinate string on ';' and turns every '.' into ',' before calling double.Parse with the current culture. Under a German culture that works. Under en-US the comma is a group separator, so "5655123,45" is probably misread as a much larger number instead of raising an error. The fix is to normalise the other way, comma to dot, and parse with CultureInfo.InvariantCulture. Then both notations give the same value on any device. The same conversion sits in three QR format branches, and all three need it. A shared helper would be tidier, but I am keeping the change inline to match the existing code.

The test switches CurrentCulture to en-US and restores it in a finally block. It passes one value with a dot and one with a comma and checks that X and Y come out right within a small tolerance.